The ledger tests answer modal windows (the delete confirmation box and the window that comes up on opening a file) by building their own WinForms timer each time. The same timer-and-answer code also lives in the save-data tests and in the save-dialog helper. This copying should go, so that every test answers a modal window the same way, in one place.

Right now each ledger test that has to get past a modal window builds a Timer with a 200 ms interval. It attaches a Tick handler that stops the timer, takes the last entry in Application.OpenForms, and then either clicks its AcceptButton or closes it. The delete test also sets dialog.Timer1.Enabled back to True inside that handler, to stand in for a paint while the box is up. SaveDataTests keeps its own private OnNextWindow with the same idea at 300 ms, and AnswerSaveDialog in TestSupport repeats the pattern a third time. I will move OnNextWindow into TestSupport as a public helper and have the ledger tests and AnswerSaveDialog call it. The private copy in SaveDataTests then goes away.

The ledger tests and AnswerSaveDialog will now wait 300 ms instead of 200 ms. That gives slower machines more time before the window is looked up, which is the likely risk with this approach. The tests must still pin down the same behaviour. After the confirm box is answered, dialog.Timer1 must be off. Opening a file and closing the window it brings up must still leave DispStatus, BankCombo and DispLines at Deposit, 1 and 3. Other tests that still start their own timers should probably be checked for the same duplication.